The request parser guards each of its extraction methods with a check on the incoming message type, but those checks still compare against an older set of server-side names with a CS_ prefix. The UI protocol now identifies requests by the shared message-type enumeration that the reply builder and the tests use. As things stand, a parsed request does not meet its own guard, so the parser returns empty or default values. Every parsing method should recognise its request under the shared names, and imports the file no longer needs should go.

Right now almost every public extraction method in the analyzer starts by comparing _typeOfMessage against a MessageType value with a CS_ prefix, such as CS_ADD_FEATURE_DESCRIPTION, CS_GET_DENIALS_CHART, CS_SET_ACL_ROLE or CS_CREATE_ADMIN_USER_REQUEST. When the type does not match, each method falls back to its default: an empty FeatureDescription, -1 for the ids, an empty string for names, an empty list, or null for the child-groups request. Paging is the exception in GetDenialsChartRequest, which attaches it for every type. Since the type the analyzer now reads from the MESSAGE element is a value of BravaTia.Shared.Enums.MessageTypes, the old CS_ names no longer describe what comes in. The work is to point every guard at the shared name of the request it serves.

I can either rewrite every reference as MessageTypes.X and add a plain using, or alias the shared enumeration to the existing name. I'm choosing the alias, using MessageType = BravaTia.Shared.Enums.MessageTypes. It keeps each comparison to a single identifier swap, so every line reads as "this method answers to that request," and nothing else in the file has to move. The other option would be a translation table from old names to new. That would keep the legacy enum alive for no reason, so I'm not taking it.

The renaming itself needs care because several pairs are not literal translations. CS_ADD_USER_SAVED_QUERY becomes ADD_QUERY_REQUEST. CS_USE_USER_SAVED_QUERY and CS_DELETE_USER_SAVED_QUERY become GET_QUERY_DATA_REQUEST and DELETE_QUERY_REQUEST. CS_GET_USER_SAVED_QUERIES becomes GET_QUERY_NAMES_REQUEST. The ACL role setters map to ADD_ROLES_TO_USER_REQUEST and ADD_ROLE_TO_USERS_REQUEST, the role editor to GET_EDIT_ROLE_PAGE_REQUEST, and the admin login getters to EDIT_ADMIN_LOGIN_REQUEST. Other pairings read less obviously against their method names. GetUserName answers to GET_USER_DESCRIPTION_REQUEST, GetWorkstationsList to DELETE_WORKSTATIONS_REQUEST, the package-id check to GET_FEATURES_PER_PACKAGE_REQUEST, and GetRegularUserNode to CHANGE_REGULARUSER_PASSWORD_REQUEST. The users-for-page method accepts both GET_USERS_FOR_PAGE_REQUEST and COUNT_USERS_FOR_PAGE_REQUEST. The remaining guards (monitored processes, feature description update, application shutdown, alerts, child groups, group membership, role name and description) get their shared names too. Each of these has to agree with whatever dispatches the request to the method, and that dispatch still needs a look.

The doc comments quote type names, so they change with the code. The AddFeatureDescription summary now says ADD_FEATURE_DESCRIPTION_REQUEST and the denial-chart summary says GET_USER_DENIALS_CHART_REQUEST. The behaviour they describe stays as it is: an empty instance rather than null for other types, and lists that stay null when a filter is absent. I'm also dropping the imports the file no longer needs: Communications, Models, the two Repositories namespaces, Shared.Public.Entities and Shared.Utils. DAL.Domain, DAL.Repositories, Server.Enums, Utils, VO and Shared.Public.Enums stay. If something still resolves through a removed namespace, the build will say so.

The edge cases don't change. In the package-id check, AttCollection[0] can be null when PARAM has no attributes, and the int round-trip still normalises " 007" to "7". GetGroupID still throws on a missing or non-numeric GROUPID for the group-membership types. GetRegularUserNode still feeds nodeName straight into the XPath. Only the type that opens each branch changes.

Tests should build requests the way the UI does, using the XmlAnalyzer constructor with a body, "none" and null. For a representative set they should check that the shared type name reaches the parsed values: a query id from ULM/ID, group and user ids, role name and description, workstations, and the users-for-page paging under both page and count types. Each should also check that another type gets the default. A malformed body should leave MSG_NULL, so every guard falls back.